The level scripts carry needless casts and roundabout code. Level2 casts the result of Instantiate to GameObject, even though the generic overload already returns GameObject. It also builds its countdown digits by calling ToString on integer literals. The wanted outcome is the same spawning and countdown behaviour with cleaner, more direct code that is easier to read and keep consistent across levels.

In Level2, carInUse is a GameObject, so Instantiate resolves to the generic overload and already returns GameObject. That makes the explicit (GameObject) cast on playerCarA and playerCarB redundant. I drop the cast rather than switch to "as GameObject", which would only hide a null if the type ever changed. The other level scripts use the same redundant cast or "as GameObject", so I clean those the same way to keep them uniform. Everything after the spawn stays as it is. The rival is still cloned from the spawned player instance, so it still carries HitAndRun2 and the disabled DisableOpponent.

In the countdown, 3.ToString() and its siblings simply produce "3", "2" and "1". Writing the literal strings avoids the call and reads more plainly. The branch conditions on timerTime are untouched.

This is a behaviour-neutral cleanup. A quick check should confirm that the project compiles, that both cars spawn at spawnPointA and spawnPointB with the expected names and components, and that the timer shows 3, 2, 1 as before.